The electrical location and selection typical extension methods call ResourceStrings and ArgumentGuard through the SharedHelpers prefix, while the surrounding business-object code refers to these helpers directly. The calls should match that style so the file reads consistently, while producing the same message text and the same argument checks as today.

Right now GetFullPath reaches resource message 1002 through SharedHelpers.ResourceStrings.GetMessage. OrderSelectionTypicals calls SharedHelpers.ArgumentGuard.CastAs with message 92584 before it splits fixed typicals from the rest and orders them. Nothing is wrong in the behaviour. The qualified prefix is just noise, and it does not match how other code in this namespace probably refers to these helpers. I am dropping the prefix and calling ResourceStrings and ArgumentGuard by their short names, with the same arguments.

This only compiles if the short names resolve to the same types. So I still need to check that the file's usings bring those helper types into scope. I also need to check that no other ResourceStrings or ArgumentGuard in an imported namespace makes the name ambiguous or binds to the wrong class. If an ambiguity does appear, I should add a using alias instead of going back to the full prefix. A test should pin down two things: GetFullPath still joins parts with the message-1002 separator, and OrderSelectionTypicals still runs the same guard and keeps its fixed-first ordering.